The Defect Group form's update handling never releases the COM form object it holds between the before-update and after-update events. Each save attempt therefore leaves a reference to the SAP form behind. That happens on successful saves and also when the update is rejected or throws. Over a long session this leaks COM references. The form should be released once the update cycle is over. That means after the after-update handling finishes, and straight away when the before-update step cancels the update or fails with an error.

In the before-update handler, the code stores businessObjectInfo.CurrentForm in the tempForm field and builds the IDefectGroup document in tempUdo. It loads the document from the form and calls LoadToFormBeforeUpdate. The comment there says the form is kept in a field because OnFormDataUpdateAfter reuses it, so it is deliberately not released at that point. The after-update handler uses tempForm, including Freeze(false) in its catch block. Nothing ever calls ReleaseComObject on it, so every update leaks the reference.

I can't release the form unconditionally in the before handler, because the after handler still needs it. The right points are where the cycle ends. If LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. In that case the after event probably doesn't fire for this attempt, so I release tempForm right there in each of those two paths. On the success path the form stays held. The after handler then releases it in a finally block, which covers both its normal completion and its catch path. The catch path still calls Freeze(false) before the release runs. I'll update the comment to say the form is released here only when the update is cancelled.

One edge case needs a look. If CurrentForm itself throws, tempForm may still point at a previous value. That depends on whether Memory.ReleaseComObject tolerates null or already-released objects, which I should check. A test should confirm three things. The form is released exactly once per update attempt, on success, on a false LoadToFormBeforeUpdate result, and on an exception. The after handler can still use the form before releasing it.